The CATI.Core UI pages and views, along with several service files, carry many `using` directives for GarmeRia and CATI namespaces they no longer reference. This clutters the files, slows reading and triggers unused-using warnings. Clean these out without changing behavior.

This file in CATI.Core.UI.Pages.Shared imports a long run of namespaces: GarmeRia.Common.Globals, several GarmeRia.UI.BaseViews sub-namespaces (Attributes, Base.Pages, Constants, Models.*), the AudioRecording services, and GarmeRia.Util.File. Probably none of them are referenced anymore, since the page appears to have moved off the old BaseViews types. The imports still needed look to be CATI.Core.Services, GarmeRia.Device.Services, GarmeRia.Messaging.Common.Services, GarmeRia.Package.Survey.Services and Xamarin.Forms. I am removing only directives and leaving code alone. That keeps the sweep low-risk, and the rest of the project gets the same treatment in the same pass.

The main risk is extension methods, or names that resolve only through a removed namespace. Dropping one of those still compiles elsewhere but breaks resolution here. I also need to check that XAML code-behind and generated partial classes are not relying on these imports. A full build with no new errors, and ideally the unused-using analyzer reporting clean, is the check. No behavioral test applies.